The high-score loop in StartScene's text parsing uses cryptic locals (s, ss, sb) and a throwaway intermediate string, so it is hard to tell what each array holds. Please make it readable. The ten displayed score lines must come out exactly as they do today.

Right now the code copies txtScore.text into s and splits it on newlines into ss. For each of the ten entries it splits ss[i] on tabs into sb and writes the rank, sb[0] and sb[1] into the TextMesh on tScore[i]. The logic is fine, but the names say nothing. I'll split txtScore.text straight into a lines array, dropping the s temporary, and call the per-line parts nameAndScore. That matches the existing comment about name, tab and score.

This is purely a rename. The loop bounds, the separators, the "." and the five-space padding all stay the same. I am not adding guards. The existing comment still applies: fewer than ten lines, a missing tab, or fewer than ten tScore entries will still throw. A check would be that the rendered text for a well-formed ten-line score string is unchanged.